The reference scan misreports plugins that call a game method whose parameters are generic types with more than one type argument, such as List<KeyValuePair<int, float>>. When such a method is missing from the on-disk assembly but present in memory (injected by a preloader patcher), the call should count as bridged, not broken. Today that case is not covered by a test.

When the scanner checks a reference against the live game, it takes the Cecil method string, pulls out the return type and the name, and splits the parameter list on every comma. That works for plain types. It breaks on a generic instance such as Dictionary`2<System.String,System.Int32>, because the comma inside the angle brackets splits one parameter into two pieces. The parameter count and names then no longer match the live method, so a method that really is in memory is probably not found and not bridged. The fix is to split only at top-level commas by tracking the depth of < and >, and to keep dropping empty entries so "()" still gives no parameters. The code already works from the reference string, and generic method names are already cut at '<', so a depth-aware split fits better than reworking how the string is parsed.

To test this, I extend the preloader-injection test. I remove ZDOExtraData.GetData from the written assembly_valheim.dll. There is a single method of that name, whose parameters are generic with two arguments. I build a Generic.dll that calls it and assert that file:Generic.dll reports Status "bridged". The existing GetPrefab checks stay as they are, as does the final Broken count of 0.